The SBD parser's main window has a message-creation dialog, but nothing in the main window opens it. Under View there are only "Bit Values" and "Programmer". We want a "Message Creator" entry in the View menu that opens that dialog modally, the same way Programmer does. While doing this, the dialog's "Open Save Directory" button should work from inside the dialog. Right now its handler seems to be in the main form and is not wired to the button. The dialog should also build its output file path correctly.

Today the View menu's DropDownItems holds only bitValuesToolStripMenuItem and programmerToolStripMenuItem. The Programmer item's Click handler creates an SBD_Programmer.Programmer and calls ShowDialog. The message creator form, SBDMessageCreator, exists but nothing in the main form reaches it. So I am adding a third ToolStripMenuItem, messageCreatorToolStripMenuItem, declared next to the others. It goes at the end of the View range, with Text "Message Creator" and a Click handler that creates an SBDMessageCreator and shows it with ShowDialog. I copy the Programmer pattern instead of using a non-modal Show because a modal window avoids several copies competing for the same save path. I give the item a size of 162 wide, a little wider than the 152 the other items use, to fit the longer label. The menu will most likely resize to its widest item anyway.

The main form code also has a btnOpenSaveDirectory_Click that calls Process.Start(savepath). That button belongs to the message creator's designer, where it has text and a TabIndex but no Click subscription. I am moving the handler into the message creator's code and subscribing it in that form's designer. It will then use the dialog's own savepath field. The main form's copy goes away, and I should check that nothing in the main form still refers to it.

In the message creator I am also replacing savepath + "\\" + name with Path.Combine. This avoids a doubled or missing separator when savepath ends with a backslash. One thing to check by hand is what happens if savepath is empty or the folder does not exist: Process.Start would then throw.

For testing, confirm that View shows three items in order and that clicking Message Creator opens the dialog modally. Also confirm that the dialog's button opens its save folder and that a saved .sbd file lands in that folder.